The round-trip test for the hero kit fails or gives unclear messages when it compares experience and dog data grouped as tuples. Collection-valued fields such as the dog's tricks and worn items should be checked by content, each on its own, so failures point to the mismatching field.

The test packs `(kit.Experience, kit.TotalExperience)` and `(kit.DogTricks, kit.DogWorn)` into value tuples and hands each pair to one `Assert.Equal`. That compares the tuples with their own equality, which checks each member with the default comparer. For collection members like `DogTricks` and `DogWorn`, that is probably reference equality, so a correctly round-tripped `back` with equal contents but new instances still fails. The other fields, such as `Inventory` and `WornDyes`, are already asserted one at a time, where xUnit compares collections element by element. Experience may be a collection too, and even if it is not, a combined tuple failure hides which member differs.

I'll split each tuple into separate `Assert.Equal` calls so every field gets xUnit's structural comparison and its own failure message. I'll leave the dog tuple `(0x99u, 2, 3, "Rex")` as it is, because it holds only numbers and a string, and value equality works for those. No production code needs to change. The test should pin down that each listed field survives the round trip by value.